Three scene tests zero a static counter on a game script before loading their scene: Opening_Sequence.Opening, Death_Sequence.Death and Credits.creds. That ties the tests to private bookkeeping and hides whether loading a scene really starts its dialogue from the first line. The tests should drive everything through the host alone and still pass in any order.

Right now OpeningStepsItsLinesThenLoadsTheLevel, ClosingSpeechStaysOnItsLastLine and CreditsNameEachThenLoadSceneZero each write zero into a static field before calling host.Load. The asserted sequences only come out right if each counter starts at zero. Without those writes, a counter left over from an earlier test, or from another test that passes through the same script, would shift which line appears. The pre-zeroing is a workaround for shared static state. It also means a test never checks that a scene load leaves the script at its first line, which is what players see.

I'm dropping the three assignments instead of adding more of them. Nothing else changes, so the reset has to come from somewhere that already runs per test, probably the class constructor that creates host, or host.Load itself. I still need to confirm which one, and confirm it covers all three scripts. With the writes gone, the first assertion in each test, "Created By:", "In the beginning..." and "Welcome to the END", directly pins that a fresh load starts at line one. If state leaked between tests, those tests would start failing depending on run order. That is the behaviour I want exposed.